Several test classes each carry their own private helper that drags every path of the displayed puzzle along its stored solution. Each one builds the same "drag face:x:y …" command text. The copies have drifted in small ways: one calls ToList, one uses string interpolation, one returns nothing, and another file builds a single colour's drag inline. The wanted outcome is one shared way, on the test driver, to solve the shown puzzle and to build the drag for a path. The tests should keep asserting exactly what they do today, and a future change to the drag format should only need to be made in one place.

Right now the About/sync/social tests have a private static Solve(Game) that takes App.current.gameCube.displayedPuzzle.Paths, turns each path's Solution tiles into "drag" followed by face:x:y tokens, and passes them all to game.Do, returning the output. The ads test class has a near-identical copy that uses interpolation. The time-trial tests have one that reads through a Shown property and discards the output. The colour tests build a single path's drag string inline and use that to solve everything. All of them produce the same command text, so the duplication is pure maintenance cost.

I'll put two members on the Game test driver. The first is a static Drag(path) that returns the drag command for one Flow3D Path. The second is an instance SolveShown() that maps the displayed puzzle's paths through Drag and feeds them to Do, returning what was printed. Drag is kept separate because the colour tests need the single-path string for a chosen colour, and their SolveAll wants the array without running it. A single helper returning the output wouldn't serve them. SolveShown is an instance method because it needs Do. Returning the output covers the callers that assert on it, and the time-trial callers can simply ignore it.

In this file, I'll delete the private Solve and replace each Solve(game) with game.SolveShown(). That covers both the captured results (first, second, the saved-game checks) and the bare calls. The Select over Paths works without ToList, and the order of drags stays the order of Paths, so the output should not change. In the colour tests, SolveAll can now map Paths straight through Game.Drag instead of looking each path up again by colour. That is equivalent as long as colours are unique per puzzle, and the existing Single lookup in Solve(int) already assumes they are.

No new behaviour needs its own test. The existing assertions are the pin: the "social: saved game player_progress" output when sync is on and its absence when sync is off, the score 3 and score 6 leaderboard reports with their achievement percentages, the interstitial timing, and the time-trial level progression. They should all pass unchanged after the refactor.